In the BAC NC/destination editor, edits to a destination are lost when the user switches to another NC. Selecting no NC at all reloads the configuration for an invalid index. Changing the first priority value never marks the form as modified.

The NC list's selection handler first saves the current NC. When `needSaveDest` is set, it then calls `LoadDestinationConfiguration` with `lb_destContained.SelectedIndex`. That reloads the destination instead of saving it, so pending destination edits are overwritten rather than kept. The fix is to call `SaveCurrentDestSelection(currentSelectedDest)`, which matches how the NC is saved with `currentSelectedNC`. The other handler also goes straight on to `LoadNCConfiguration(lb_ncList.SelectedIndex)` without checking the index. A cleared selection gives -1, which is not a valid configuration. So after `needSaveDest` is cleared, I return early when the index is -1, and I also clear `needSaveNC` so nothing stale gets written later.

`nb_priority1` has no `ValueChanged` hookup to `ControlTextChanged`. Changing it therefore never sets the dirty flags. The other priority controls probably are wired, which still needs a look. Tests should check three things: a destination edited before switching NC is still there afterwards, deselecting the NC list does not throw, and changing priority1 alone gets saved.